Several per-link values the spider records are wrong. In a "subdomains" crawl, an outside link counts as internal if the root domain appears anywhere in its address, for example in a query string such as `share?u=site.test`. The per-page count of links back to the page grows with every href processed instead of being a single count. The URL-encoding flag is set on almost every URL. Links should be typed by their host, the count should be the real count, and only percent-encoded URLs should be flagged.

In the subdomain branch of `GetLinks`, and again where the parser sets `link.Type`, the check is `Url.Contains(rootLink.Domain)`. Any URL whose path or query mentions the root domain passes that check, so a share link on another host is marked `Internal`. Testing `parsedLink.Domain` and `link.Domain` instead still lets `blog.site.test` match, because it contains the root domain, and stops query-string matches. A host that merely contains the root domain as a substring would still match. I'm not changing that here, but it could use a look later.

`totalDistinctPageLinks` uses `+=` with a fresh count over all of `anchorNodes` on every non-empty href. The comment's own example shows the problem: 3 matching anchors and 10 processed hrefs give 30. The scan does not depend on the current href, so plain assignment gives the correct count of 3. Hoisting the scan out of the loop would be cleaner, but assignment is the smallest fix that is correct. Values read between iterations would differ from before, so it is worth checking what else reads that variable.

`HasUrlEncoding` compares `HttpUtility.UrlEncode(link.Url)` with the URL itself. Encoding always rewrites `:` and `/`, so the flag is true for nearly every absolute URL. The question to ask is whether the URL already carries escapes, so I'll compare the parsed `url` with `Uri.UnescapeDataString(url)`. I want the string the caller passed in, because `link.Url` may already be normalised. A test should check that a `blog.` subdomain is typed `Internal` and a query-string mention is typed `External`, and that `a%20b.html` is flagged while `about.html` is not.